During an open support-access session, the support login can create a new user holding the Owner role. Only the Owner should be able to give out that role. Support sessions exist for troubleshooting and should not be able to create another Owner. Any other role a support session may assign today should keep working.

Today `UserAccessRules.EnsureCanAssign` returns at once for any actor that `IsUnrestricted` accepts, and only limited actors reach the check for the name "Owner". The default admin login, which the support session probably signs in as, counts as unrestricted, so it skips the Owner check altogether. I'll keep the early return but exclude an actor whose `Email` matches `DefaultSuperAdminEmail`, compared case-blind. That actor then falls through to the Owner-name check like a limited one, and the rest of `IsUnrestricted` stays as it is.

This has a knock-on effect in `UpdateUserCommandHandler`. There, `addedRoleNames` keeps every requested role, including ones the user already holds. Once the default admin is checked, re-saving an existing Owner's profile would be refused. I'll limit that list to roles not already in `currentRoleIds` and update the comments in both places. The branch logins path still passes every role named, and I still need to check whether that is right there. A test should open support access for one hour as the owner, sign in with the one-time password, and expect `CreateUserCommand` with the Owner role id to throw `ForbiddenException`. It should close support access in a `finally` block so the session does not leak into other tests.